The print presenters no longer build against the reworked reporting layer. Template types, report documents, print formats and print options now live under Core.Data, Core.Rpt.Data and Ixrerio.Rpt.DataParse, and the old Jalterel-based calls and culture-taking constructors are gone. The custom forms presenter must compile and still load its custom-forms template. It must still work out which report section to print. Rendering and uploading individual custom forms cannot work yet, because the new answer base carries no custom forms. Until it does, print should report failure cleanly and upload should do nothing, rather than break the build or misbehave.

Today CustomFormsPresenter builds a ReportDocExt from Cultures.CurrentCultureInfo plus the loaded report doc. It asks ReportTemplate.GetSelecitonItemsAsync for Jalterel.Core.Project.TemplateTypeEnum.CustomForms and creates PrintLibOptions from estData.GetGeneralDataProvider(). When the doc arrives it finds the body with Doc.GetReportDocBody and takes section.Children.FirstOrDefault() as the restricted path. OnUpload and OnPrint build a Jalterel-style ParseTemplate that takes a culture, a FormsDataFactory, XVABData.CreateXVAB and a PdfPageSize. They then cast template.AB to ProjAB, mark forms in projAB.CustomForms and run the print engine. Upload goes through UploadDocumentModel from Ixrerio.MP.Proj.Model.

None of that matches the new layer. ReportDocExt in Core.Rpt.Data takes only the doc and exposes GetReportBodyElement, whose section has FirstChild. PrintLibOptions in Ixrerio.Rpt.DataParse takes Xm8State and Cultures.Current, and ParseTemplate there takes the EstData and Cultures.Current. The template type enum is in Core.Data. Several names are now ambiguous because both the Jalterel.Core namespaces and Ixrerio.Rpt.DataParse stay imported. So I'll add using aliases for ParseTemplate, PrintLibOptions, PrintFormat, ReportDocExt and ProjAB, and spell the base class out as Core.Sys.Windows.Presenter. The same qualification is going into EstReportPresenter and AdmReportPresenter. I'll drop the Core.Services and Ixrerio.MP.Proj.Model usings. Uploads go through _estData.UploadDocument instead of UploadDocumentModel.

The real blocker is semantic. The forms listed here are Jalterel.Core.Project's ProjAB.CustomForms, rendered by the Jalterel.Core.Report engine. Ixrerio.Rpt.ProjAB's ProjAB, the one the new ParseTemplate builds, has no custom forms. I could rewrite the loop against something else, but no equivalent collection exists to mark PrintMe on. Faking one would print the wrong content. So I'll put the OnUpload and OnPrint bodies under #if false, each with a comment saying why. OnPrint gets an #else branch that returns false. The disabled code still gets the new constructor signatures, PrintFormat.PDF in place of Adjuster, and the new upload call, so re-enabling it later is mostly deleting the guard. PrintType becomes PrintControl.CustomDoc instead of ContextReports, which probably matches how the new print form routes this presenter. That is worth checking against the print form's switch.

Edge cases: OnUpload becomes a silent no-op. It already returned without a message when nothing was selected, but now it does nothing even with a valid selection, so a user gets no feedback. That needs a look from whoever owns the upload button. OnPrint returning false is the documented failure signal, and callers should already handle it. The constructor still uses only the first template returned and still leaves ReportName and ReportDocExt unset when none comes back. The section path still keeps its old value, possibly null, when GetReportBodyElement fails. FirstChild may itself be null on an empty body, so I should confirm what ReportDocExt.GetNodePath does with null. Previously FirstOrDefault could pass null too.

Beyond this file, the sibling presenters need the same base-class qualification and API moves. Examples are TemplateTypeEnum.Estimate, estData.GetPCADocAsync and CorePrintLib.RunPrintEngine with a culture. Unused usings also have to come out of Print48HrInspectionPresenter and the others. Any view that wires this presenter by PrintType probably has to accept CustomDoc.

A test should check four things. When the mocked template service returns a doc, ReportDocExt ends up set and the restricted path equals the node path of the body's first child. When the service returns an empty list, both stay unset. PrintType reports CustomDoc. OnPrint returns false, and OnUpload calls no upload and throws nothing, for any selection.